In RegisterBravodexDeviceViewModel.AddOrUpdateDevice, the trace of the displayed device list runs after the lock is released. The code that refreshes the list probably replaces the Devices collection while holding that same lock, so the trace can race with it. The logging should read Devices inside the lock so it gets a consistent snapshot.

AddOrUpdateDevice takes a lock, updates or appends the (timestamp, device) entry in _rawDevices, releases the lock, and then logs Devices by joining each item's Name and Rssi. Devices is the displayed list, not _rawDevices. It is probably rebuilt from _rawDevices under the same lock on a refresh interval. If so, enumerating it outside the lock can run while it is being swapped or changed, and that could throw or log a torn view. The sibling OnBoardingConnectDeviceViewModel has the same pattern and gets the same fix, with a comment saying the timer replaces the collection under the lock.

The smallest fix is to move the Trace call to the end of the lock block. I still need to check that the refresher really uses this lock. I could log _rawDevices instead, but the comment makes clear the displayed list is what we want, and it may trail the raw list by up to one refresh interval. Logging under the lock holds the lock a little longer, which is acceptable for a trace. A test should run AddOrUpdateDevice alongside a refresh and check that nothing throws.